Starting a cobattle does not start anything. SendCobattleStartPacket never sends the start packet to the server. It fakes a success reply and jumps straight to the battle report. As a result no ticket is taken, the room is never marked as started, and the battle itself is skipped. Starting a room's battle should go through the server, and on success it should open the battle with the room's members and mission.

Today SendCobattleStartPacket builds a CobattleStartPacket and then drops it. It calls its own handler with errorCode 0. That handler packs roomId, the mission data and the members by position into a List<object>, wraps them in CommonBattleInfo and loads CobattleBattleReportView. The server side now handles cobattle packets: it takes a cobattle ticket per member on start and closes the room to joiners. Because of the shortcut, none of that ever runs. The fix is to send the packet with View.SendPacketToServer and keep the handler as the reply callback, so a nonzero errorCode leaves the view untouched. On success the next step should be the battle, not the report, since the report should follow the battle's end. I load CoBattleView with a CoBattleInfo carrying a copy of battleMembers, the mission from battleCobattleMissionData, roomId as partyToken and the network module.

myIndex is 0 because only the host starts a battle. I should probably check that battleMembers and battleCobattleMissionData are set before the reply arrives, since both are read inside the callback. A test should open the cobattle UI, create a room, and wait until the server's players are ready. It should then start the battle and assert three battle members and one ticket fewer.